Converting form positions from points to pixels asks the desktop for its DPI through a GDI graphics object on every call. The conversion should use the DPI the add-in already read when it started. That keeps it consistent with the rest of the add-in and avoids a device-context round trip each time.

Today `DpiHelpers.PointsToScreenPixels` opens a `Graphics` from the desktop window with `Graphics.FromHwnd(IntPtr.Zero)`. It reads `DpiX`/`DpiY` as floats and casts the scaled result to int. That works, but it queries the screen on every call. It can also disagree with the DPI the add-in settled on at startup, which the rest of the add-in probably uses. `AddinModule.CurrentInstance` already carries `dpiX` and `dpiY`, so I'll read those instead and drop the `System` and `System.Drawing` usings.

One edge case: the fields are integers, so the arithmetic becomes integer math. Multiplying before dividing by 72 keeps the truncation the same as the old float cast for non-negative inputs. The method now depends on `CurrentInstance` being set. I should check that every caller runs after the module is connected, including the console host that now disconnects the module at the end. A test should pin down that 72 points map to `dpiX` pixels and that a zero offset stays zero.